When an update's version info lists a text file or base DLL that the installed version's list doesn't know about yet, the updater logs that the key is missing and then skips it. The new file never reaches the player's data folder. Brand-new text files and DLLs introduced by an update should be downloaded and installed the same way as changed ones, so content added in a release actually ships.

In VersionUpdate, the loops over the remote Basedll and Txts entries look up each item's name in currentVersionConfig. If the name is present, the code compares versions and may add the item to m_needUpdataConfig. If it is absent, the else branch only writes a Debug.Log line, so a newly introduced entry is silently dropped. The cause is that "not present locally" is treated as nothing to do, when it is really the clearest case for an update. I will add the item to m_needUpdataConfig in both else branches. I prefer this to seeding a default version into the current config, because it leaves the existing version comparison alone. I'll keep the log line. The resources entry is handled elsewhere and probably needs a separate look.

For the test, I'll extend the existing update scenario in the GameSession test. versionInfo gets a second txt entry, Task, which the current list doesn't hold, and the update folder gets a Task.txt. The test should confirm that the updated Language.txt is still copied and that Task.txt arrives in the data folder with its contents, "new tasks". The same fix should also cover a base DLL that is new.